The stirrup-cover helper has a meaningless name, zskEageSZ5. Its doc comment says it computes the stirrup (箍筋) protective cover, but nothing at its call sites in the beam routing and rebar code tells a reader that. It should get a descriptive name that fits its siblings, such as GetGuJinLaGouLen, so the code is easier to read and maintain. Behaviour must not change.

zskEageSZ5(Width, Height) returns an int array. From its first lines it computes the width and height differences between the section and the stirrup dimensions. In this file CreateFromLayers, CreateFromLayerSet and the routine that splits loadHeight into LJGL + 1 gaps each call it through GeometryHelpers.Setup. They use element 0 as the side inset, so index1 = h - 2*offsetValues[0] (step - 2*offsetValues[0] in CreateFromLayers), and element 1 to shorten the vertical extent. The name says none of this. The sibling methods are already named GetGuJinWidth, GetGuJinHeight and GetGuJinLaGouLen, so GetGuJinCover matches that pattern and the existing "计算箍筋保护层" comment.

I rename the method in place rather than add a wrapper or keep an obsolete alias. The call sites are internal: this file, the hook-cutting code that insets side0 and side1 by cover[0], the variable-section code that calls it through UserSettings, and GetRebarBendingCount. None of them needs the old name, and a wrapper would leave the cryptic name alive. A comment in the hook code names the array, so it has to be updated too. Arguments, argument order and return values stay exactly the same. A search for any reflection or string-based lookup of the old name still needs doing. A test only has to confirm that the renamed method returns the same two-element array for a sample width and height, and that offsets in the strand builders are unchanged.